Looking up a HID usage by page code and usage number in the usage library does not return what the usage-page classes define. A newly created library is not filled from any page, so looking up Generic Desktop X, Sensor, Button 5 or Ordinal Instance 3 fails. A descriptor decoder cannot name the usages it meets. A new library should answer lookups for every usage page that defines usages. Lookups should return the same objects the page classes expose. Lookups for unknown pages or unassigned numbers should still return nothing.

HidUsageLibrary keeps a dictionary keyed by UsagePageCode, and inside it a dictionary keyed by usage number. AddUsage places a single usage into it, and the first registration for a page and number wins. Nothing in the library fills that map when the library is created, so lookups have nothing to find. Each usage page class already exposes its entries through UsageById. The Button, Ordinal and Monitor Enumerated Values pages now build their numbered entries in their own constructors, so every page can be read the same way.

I'll give the library a constructor that creates each page, reads its UsageById, and feeds every value through AddUsage. I considered discovering the page classes by reflection over the UsagePages namespace, but that namespace also holds things like UsagePageHelper. A reflection scan could pick up the wrong types and hide missing pages. An explicit list is plain to read and easy to extend. AddUsage files each usage under the page code the usage carries, so pages cannot collide with each other. Inside one page, the first-wins rule covers any repeats.

The cost is real. Button, Ordinal and Monitor Enumerated Values each add entries up to 0xFFFF. Ordinal starts at 0x01 and Button also has 0x00 for "No button pressed". Callers should build the library once and reuse it. I still need to look at whether every page class has a usable parameterless constructor, and at the Sensor page becoming partial. A test should check several things. GetUsage for Generic Desktop 0x30 must return the very same X object. Sensor 1, Button 5, Ordinal 3 and ENUM 2 should resolve with the right descriptions, and Button 5 should report 0x00090005 as its combined usage and page. Keyboard/Keypad 4 and an unassigned Generic Desktop number such as 0x03 should return null.